The default service port 8085 is hard-coded as a bare number in several places in the connection settings: the Host setter's fallback, the Port getter, and the GetPort extension. The default should come from one shared place so the copies cannot drift apart.

Right now the settings class falls back to a literal 8085 in three spots. The Host setter uses it when there is no Uri yet and again when the existing Uri cannot be rebuilt and an InvalidOperationException is caught. The Port getter reports it when Uri is null. The GetPort extension on IAddressSettings repeats the same literal. If someone changes the default in one place, the getter and the builder would disagree, so a fresh setting would show one port and connect on another.

I'll route all of these through ConnectionData.DefaultServicePort instead of adding a private constant per class. A private constant would still leave the extension with its own copy. The value stays 8085, so behavior shouldn't change. The "8085" comments can stay because they remain accurate. A test should check that a new settings object reports the default port, that setting only Host yields a Uri on that port, and that GetPort matches.